Saving and loading a game currently loses the player's inventory: after loading a save, the inventory is not restored to what it was when the game was saved. The inventory state should be written into the save file and brought back on load, so players keep what they carried.

SaveData implements ISerializable. GetObjectData writes dayTime, the level name, hero, items and story, among other values. The deserializing constructor reads back playerPosition, lastCheckZonePosition and playedTime the same way, through info.GetValue. Inventory is not part of either path, so nothing about it survives a save/load round trip. The fix is to write an inventory entry under a key, "inventory", in GetObjectData, and read it back in the constructor with GetValue cast to InventorySaveData. This matches how hero, items and story are written.

Other things have to change too. InventorySaveData needs to be serializable itself, and the inventory field has to be filled from the live inventory before saving and applied back after loading; that wiring probably lives in other files. An edge case is older save files that have no "inventory" key: GetValue throws SerializationException on a missing name, so those saves will probably fail to load unless the read is guarded. A test should round-trip a SaveData with a non-empty inventory and check that it comes back equal.